I need a test that a pre-level power the shop does not sell is offered for coins once the shop closes. That path starts from a level tournament's pre-level screen. The existing tournament helper always plays the level, so a shop test cannot stop at the boost screen and reuse the setup.

Right now PlayFiveLevelTournament is private to RescueTests. It opens a map past the tournament's minimum level and seeds the level tournament table. It then taps through LevelTournament_5_Start and EpisodeScreen and always calls PlayTournamentLevel. The new shop test needs the same setup, but it has to halt at the LevelTournament_5_Boost screen. There it sets the power status, count and coins, taps a power, and walks through the startup offer, the shop and the power purchase.

Copying the setup into ShopTests would duplicate the table seeding. So I'll make the helper internal and give it a parameter `play` that defaults to true. The existing rescue callers keep their behaviour without edits. The shop test passes false and waits for the boost screen itself. The test should check that the rainbow booster appears in the purchase screen at 35 coins, and that buying it returns to the boost screen. After the purchase the player should have 3 boosters and 65 coins left.